The logging tests and the main window tests write device variable ids as bare numbers: 8257 and 12290 for actual speed and speed reference, and 0x4002 for maximum rotation speed. If the library's id list changes, these tests quietly point at the wrong variable, and a reader cannot tell which variable a number means. The logging tests also carry job codes J14 to J18 in their names and summary. Those codes mean nothing to anyone new to the suite. The ids should come from the library's own variable list, and the test names and summary should describe the behaviour in plain words.

Right now LoggingTests declares ActualSpeed as 8257 and SpeedReference as 12290 as plain uint constants. MainWindowTests declares MAX_ROT_SPEED as 0x4002. Those values are meant to match the device variable ids that PriviDex.ValnedorIntLib defines in ValnedorIntVarList.VL_IDS. The tests don't reference that enum, so nothing links them. If an enum value shifts, or a number was copied wrong, the tests compile fine and then watch a different variable than the name claims. The method names have a similar problem. J14_LiveSamplesReachTheSeriesOfTheChosenAxis, J18_LoadAllGoesOnPastASetAlreadyShown and the others start with job codes, and the class summary mentions "jobs (J14-J18)". Outside whatever list those codes came from, they explain nothing.

For the ids, I'll cast the enum members to uint: VL_ACTUALSPEED, VL_SPEEDREF, and VL_MAXROTSPEED in the main window tests. I considered dropping the constants and writing the enum members at every use. Keeping the named constants limits the edit to the declarations and keeps the bodies readable. Casting in a const declaration works because enum-to-uint conversion is a constant expression. LoggingTests needs a using for PriviDex.ValnedorIntLib. MainWindowTests probably needs it too, and I still need to check whether that file already imports it. The underlying type of VL_IDS needs a check, but an explicit cast to uint compiles either way. I expect the enum values to equal the old literals, but I haven't confirmed that. If they differ, a test that passed before may now fail. That would be the point of the change, and I'd investigate that failure instead of restoring the literal.

For the names, I'll remove the J-prefix and keep the rest of each name as it is. The descriptive part already says what the test checks. Two tests share a code today: J14_LiveSamples… and J14_LoggedIdsChanging…, and likewise J18_FlashLogging… and J18_LoadAll…. After the prefix goes, their remaining names are still distinct, so no method names collide. The summary will list what the class covers in words: live plot, saved and earlier logs, support export, flash logging.

No new assertions are needed. The tests should keep checking the same behaviour, but against ids taken from the library. One thing to check: test filters, CI settings or notes may select tests by the old J-prefixed names, and those would break after the rename. I'll search the project for the old names before finishing.